The salesperson sales reports (the analysis report and the financial-year comparison) are built from creditor cards, which are supplier records rather than the employees who make the sales. As a result they list the wrong people, and the payroll-based billing rate and cost per hour are probably always blank. The customer analysis report still picks its cards through the old Debtor card type, while the rest of the sales reporting code now asks for Customer cards. Salesperson reports should cover employee cards, and customer reports should use the same customer card type as the other sales reports.

Each of the three report methods here starts by building a per-card sales-total lookup with GetCardTotalSalesLookup and then runs GetCustomerAndSalesPersonAnalyseSalesBaseQuery, passing a card type to both. The salesperson analysis report and the FY comparison pass CardType_.Creditor. The customer analysis report passes CardType_.Debtor. That card type is the only thing that decides which cards a report covers and, with the date range, which sales are totalled for them.

The cause is plain. A salesperson is an employee, not a creditor. Because of the creditor filter, the salesperson reports walk supplier cards. The Include of EmployeePayrollDetails then loads nothing useful, because payroll detail probably only exists on employee cards. That fits the code: a card with no payroll detail gets a null billing rate and cost per hour. On the customer side, the other sales reporting code now asks for customers through CardType.Customer, for example when it builds the receivables ageing summaries with GetCardQuery. This file should use the same value so that the reports agree on which cards count as customers.

The fix is to change the card type argument in every call, not to filter employees out afterwards or add a separate employee query. The base query and the lookup already take the card type as a parameter, so passing CardType_.Employee for the salesperson reports and CardType_.Customer for the customer report keeps the one shared query path. It also leaves the sorting, the payroll Include and the projections exactly as they are. Everything else in these methods already assumes the right kind of card. Only the argument is wrong.

The main edge case is keeping the lookup and the base query in step. If only one of them changed, every card would fail to find its totals in the lookup and would show zero sales. So each pair has to change together. In the FY comparison there are two lookups, one for the fromDate/toDate range and one for the selected year. Both must switch to Employee along with the base query, or one column goes wrong while the other looks fine. A card without payroll details still gets a null rate rather than zero, and that stays as it is. While I'm in the file I can also drop the using directives that nothing here needs any more. These are the Core.Extensions, Reporting.Common and Sales.Helper namespaces and the TimeSheet_ alias, which are left over now that this reporting code is split across partial class files.

Nothing else should need to change for this fix. The CardType_ alias still points at the API CardType, and the Card_ alias and the base query signature stay the same. I still want to check that GetCardTotalSalesLookup and the base query turn Employee and Customer into the right card filters, because they are defined elsewhere and I haven't yet confirmed how they handle those values.

A test should set up a customer, a supplier and an employee, each with sales in range. The salesperson analysis and the FY comparison should return only the employee. The employee's totals should match their own sales for each date range, and the billing rate and cost per hour should come from the first payroll detail row when there is one. The customer analysis should return only the customer card, with its sales total. A second employee with no payroll detail should show null rates and should still appear in the report.